The uninstall buttons in the installed-programs list do not work reliably. Clicking one walks the Windows Installer product keys under the local machine registry looking for the chosen product. On 64-bit Windows the app can read a different registry view from the one the list was built from, so the product is not found. A product key with no InstallProperties subkey, or with no DisplayName value, throws a null-reference exception and stops the search. Uninstall should find every product the list shows and should skip incomplete registry entries instead of crashing.

Both uninstall handlers, the one around line 168 and the one around line 269, do the same thing. They start from Registry.LocalMachine, go down through SOFTWARE\Microsoft\Windows\CurrentVersion\Installer\UserData\S-1-5-18\Products, and loop over every subkey name. For each one they open the subkey, then its InstallProperties child, and compare GetValue("DisplayName").ToString() with the product name taken from the clicked button's DataContext. When it matches, they read UninstallString.

There are two faults. Registry.LocalMachine gives whatever view the process's bitness gets, so a 32-bit build on 64-bit Windows is redirected to the WOW6432Node data. The list is probably filled from the 64-bit view, which makes the product names shown and the names searched come from different places. The loop also assumes every product key has an InstallProperties child with a DisplayName. When the child is missing, OpenSubKey returns null and the next call dereferences it. When DisplayName is missing, ToString on null throws. Either case ends the search before the right product is reached.

I plan a small private static helper that opens the local machine view the listing worker reads. When C:\Windows\SysWOW64 exists, I treat the OS as 64-bit and open RegistryKey.OpenBaseKey with RegistryHive.LocalMachine and RegistryView.Registry64. Otherwise it returns Registry.LocalMachine. I prefer this to Environment.Is64BitOperatingSystem because it is probably the same test the listing worker uses, and the goal is for both sides to agree. I still need to confirm that. Both handlers call the helper in place of Registry.LocalMachine. I leave the rest of the long OpenSubKey chain alone, since those keys exist on any machine with Windows Installer. The file will need System.IO for Directory, and I should check whether that import is already there.

In the loop I open SubKeyNames[c] + @"\InstallProperties" in one call, so a missing child gives null instead of failing partway through the chain. I guard with key4 != null and compare using Convert.ToString, which turns a missing DisplayName into an empty string, not an exception. Keys with no properties are then just skipped, and the existing empty-UninstallString handling, where productvalue stays empty, still applies.

A test should cover a Products hive that holds one entry without InstallProperties and one without DisplayName, placed before the target, and check that the target's UninstallString is still found. It should also confirm that on a 64-bit OS both the listing and the uninstall lookup read the Registry64 view, so a product listed there can be uninstalled from a 32-bit build.